The generated controller sources in the Tendering MVC project carry long lists of using directives. Many point at namespaces the code no longer touches, such as document management, meta-model value providers, tree-model value nodes, async implementation helpers and output messages. This clutter makes the files hard to read, ties them to assemblies and projects they no longer need, and hides the dependencies the code really has. I want these files to import only the namespaces they actually use, with the same compiled behaviour.

The generated controller file opens its namespace block with a list of using directives. Several of them name namespaces I don't think anything in the file refers to. These include Fenlalio.CommonLibrary.Common.ExpressionsLib, DocumentsManager.Model, the generated Tendering meta-models, ViewControllerTriggers, the MetaModelValueProvider and ViewModelManagers.WithMetaModel namespaces, the Tendering marshaling and generated entity namespaces, and a group of MvcBase and MvcLib namespaces (TreeModel, AsyncImplementation, ValueNodes, DataModelProcessingProcessor, Extensions, OutputMessages). They probably build up because the generator templates emit a broad, fixed set of imports.

I'll drop only the directives whose namespaces I can't find used anywhere in the file. I'll keep the ones that clearly serve, like System.Web.Mvc, the Services.Contracts namespaces, the Tendering models, MvcLib.TreeModel, MvcLib.Expressions and the MetaModels alias. Cleaning the generator template itself would be better in the long run, but that is a separate job. For now the outputs in this project get tidied directly.

The risk is extension methods and attribute types. They resolve silently through a using, so removing one of their namespaces breaks the build. Removing the wrong namespace can also change which overload the compiler picks. I'll check this by building, and I expect no behaviour change. The same sweep applies to the sibling generated files. In two partial declarations of SalesContractModificationViewControllerGenerated, the base class reference moves to AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase, so all partials must agree on that one base type. There's no new logic to unit test. The real checks are a clean compile and passing existing controller tests.